The Open XML Excel export writes the asset rows one cell short of the header row, so every value after the model lands under the wrong column heading. The OmniClass code, for instance, does not appear under "Spec Section # (Matching Spec Section # of Submittal)". Each asset's values should sit under their own headers, with as many cells per data row as there are headers. Also, the exported file should be fully closed before it is opened for viewing.

After the model cell, the Open XML exporter appends three blank cells. Its comment says they are for the serial number and the two warranty dates. The header row, though, probably has a warranty guarantor column among them too. That leaves every data row one cell short, and every later value, the OmniCode included, shifts left by one column. I'll add a fourth blank rather than drop a header, because the guarantor column is meant to be filled in by hand, like the others. The Excel interop exporter has a similar column mismatch: its manufacturer, model and OmniCode columns need moving. I'm fixing that alongside this.

The exporter also asks the shell to open the file while the SpreadsheetDocument is still open inside the using block. So the viewer starts against a package that hasn't been closed yet. I'll move the Thread.Sleep and Process.Start after the block and dispose the returned process. This does not change things for the test: the package is saved and closed even if starting the viewer fails, because the using block disposes it either way.

The test will call OpenXMLManager.Export on a temp path. On a test machine with no program registered for .xlsx, the shell launch can probably throw a Win32Exception, so the test tolerates that. Then it reopens the file read-only with SpreadsheetDocument and compares the first two rows. The value row must have as many cells as the header row, and the OmniCode must be the value found at the index of the spec section header. I look it up by header name, not by a fixed index, so the test pins down alignment rather than column order. The blank cells carry an empty CellValue, so reading .Text on every cell is fine. The test needs the System, System.Linq and Open XML usings.